The report test copies its Excel template from a folder named "001_MyCyUSB" under the test root. That directory is being renamed to "MyCyUSB", so the test can no longer find the template and fails before any report is built. The test should locate the template at the new location.

The test sets the first channel's TargetSpec to 0 so that a failing block keeps its own colours in the output. It then copies Report-Basic.xlsx from TestPaths.Root/001_MyCyUSB/Report into CalibrationWindow.Folder's Report subfolder, answers the file dialog with a temp .xls path, invokes reportToolStripMenuItem_Click, and opens the result with ClosedXML. The only fault is the hard-coded "001_MyCyUSB" segment. Once the source folder is renamed, File.Copy throws before the menu handler runs, so the test fails on a missing file rather than on anything about the report.

I am only changing the folder name in the Path.Combine call to "MyCyUSB". Nothing else in the test depends on that name, and the destination path and the assertions stay as they are. Other tests, helpers or project settings that point at "001_MyCyUSB" probably need the same update, so I will search the project for the old name. No new test is needed: this one passing again confirms the template is found at its new location.